Call sites across the kernel and proxy code are full of redundant explicit casts on arguments, such as null literals cast to UbiPropertyContainer or UbiObjectBuilder. These add noise and hurt readability. They should be dropped wherever the compiler still picks the same overload unambiguously, with no change in behavior.

In the import path, when creations are disabled, the code calls errors.AddInformation with a null cast to UbiPropertyContainer. When it creates a fresh instance, it calls instanceToEdit.Init(cache, ...) with a null cast to UbiObjectBuilder. Both casts are there only to pick an overload. The same pattern shows up in the Factory constructor's base call, the Factory's instance creation, the proxy's Init and AddError calls, and the delete error path. I want the bare null wherever overload resolution is still unambiguous.

The risk is that a bare null matches more than one overload of Init or AddInformation and either fails to compile or binds to a different method. The build settles that case by case, and any cast it still needs stays in. That is why the proxy keeps (string)null in its AddError calls. Where a value is only being upcast, as with PrimaryObject or this, I can drop the cast safely. No test should change, since the same methods must be called. A clean build plus the existing import and proxy tests are the check.